Several combo box handlers on the setup form (HDMI SW, analog SW, parallel inputs 1–3) are named as though they handle SelectedIndexChanged, but the designer wires them to SelectionChangeCommitted. The misleading names should be fixed so readers and future maintainers aren't misled about when they fire.

In the designer file, comboBoxHdmiSw, comboBoxAnalogSw and comboBoxParallelIn1/2/3 each subscribe to SelectionChangeCommitted, yet the handlers are called comboBoxXxx_SelectedIndexChanged. The two events differ in a way that matters here. SelectionChangeCommitted fires only on a user pick, while SelectedIndexChanged also fires when code sets SelectedIndex, for example while loading settings. The names suggest the handlers run on programmatic changes, which they don't. Someone could later "fix" the wiring to SelectedIndexChanged to match the names, and the handlers would then re-run while the form is being filled.

I'll rename each handler to comboBoxXxx_SelectionChangeCommitted and keep the bodies unchanged. The methods live in two source files, this one and the partial SetupMain file that holds ParallelIn2 and ParallelIn3. The designer's `+=` lines have to change along with them or the build breaks. I'm keeping the subscriptions on the same event, so behavior stays the same. A quick check is that the project builds and that picking an item in each combo still runs its handler.